The label-printing routine for the sleeve labels works, but its local variable names make it hard to follow. The two vertical-shift counters are called `count` and `count2`, which says nothing about which optional line causes which shift. The printer-port local is `_porta`, which looks like a field but is a local. Please give these locals names that say what they hold, so a reader can match each shift to its optional line. Printed output must not change: every line must land at the same position, for every combination of filled and empty optional fields.

The method builds an `Etiqueta` and reads the configured port with `Enum.Parse` into a local named `_porta`. It then picks an `ImpressoraPpla` based on `ImpressoraMetodo` and prints the label text top to bottom with `ImprimirTexto`. Sigla and name always print at y 150 and 135. Two lines are optional: the continued name, when `txtNomeCont` has text, and the continued address, when `txtEnderecoCont` has text. Each optional line that prints sets a counter to 20. The lines after it subtract that counter from their base y. Address uses 120 minus the first counter. The extra address uses 105 minus the first. Email and phone use 105 and 90 minus both.

The trouble is only in the names. `count` and `count2` read like loop counters or tallies, but they hold downward offsets in dots. Nothing in the names says the first belongs to the continued-name line and the second to the continued-address line. A reader has to trace each `if` to work that out. `_porta` uses the underscore prefix usually kept for fields, which suggests state that outlives the method when it is just a local.

I'll rename the counters to `deslocamentoNomeCont` and `deslocamentoEnderecoCont`. That keeps the Portuguese vocabulary the rest of the code uses and ties each offset to the text box that drives it. `_porta` becomes `porta`. I'm keeping the two offsets as separate variables rather than merging them into one running total. Separate values keep the arithmetic on each line readable. The extra address line must subtract only the continued-name shift, not its own, and a single accumulator would make that easy to get wrong. I'm also not replacing the literals 120, 105 and 90 with computed positions. That would be a layout change, and the task is only about readability.

Since this is a rename, every use has to change together. That means the port passed to the `ImpressoraPpla` constructor, and every y expression that used `count` or `count2`. That includes the extra-address call inside the second `if`, which uses only the first offset. A missed use would simply fail to compile, which is a helpful safety net. Still, I want to be sure each call keeps the same operand it had. Most of all, the extra-address line must go on subtracting only the continued-name offset. The surrounding comments already describe offsets and y positions without naming the variables, so they stay correct as written.

Behaviour is untouched. That includes the `Enum.Parse` call running before the `try`, the fallback branch using `ImpressoraPorta.Nenhuma` for other methods, and the catch block. I'm not changing any of that here.

A test should check the y coordinates for all four combinations of the two optional fields. With both filled, address, extra address, email and phone sit at 100, 85, 65 and 50, as the comment says. With neither, address, email and phone sit at 120, 105 and 90. The mixed cases follow from the same expressions. Recording the calls to `ImprimirTexto` through a fake printer, before and after the rename, would show that the output is identical.